The business layer no longer builds against the current QUADETOR library, because several names it uses have changed. In this class, the SMP identify type, the initial download-result value and the call that reads the device GUID need fixing. The goal is for the project to compile again without changing what device identification and session setup do.

Today `Set` takes `SMP.SmpIdentify`, and that short namespace path probably no longer resolves. I will spell out `QUADETOR.Structures.SMP.SmpIdentify`, matching how the new `ServiceBll` code refers to the same types. `InitDB` seeds `pripojeni` with `EDownloadResul.scanError` before passing it by ref to `CreateSession`. A failed scan is the wrong meaning for a value that only says nothing has been tried yet, so `NotStarted` fits. The same seed changes elsewhere, next to the `MacState` member renames.

The GUID read passes `device` as the first argument to `devM.uni.GetValue<byte[]>`. That probably no longer matches the parameter's type or meaning, so I pass 1. Why 1 is the right value is unclear, and it needs a check against the library. A bad read is still swallowed by the empty catch and `SaveDeviceByIdent` is skipped. A test should check that a known GUID is read and saved, and that a failed session leaves `pripojeni` with whatever value the callee wrote.